The form that manages the online connection does not build. Its disconnect handler makes an unqualified close call that now probably matches more than one module's QBClose. Other parts of the form also use names that are never declared: an error severity, a retB answer, the saved company records and the routine that the ScriptsThrd thread runs. The form needs to compile and keep its current behaviour.

In the Manage Connection Disconnect path, the code calls QBClose() with no qualifier after DoConnDisconn has already closed through aQBCom. qbCommon has its own QBClose for the desktop company, and qbCommonQBOV3 probably has one for online, so the bare name is likely ambiguous. Even if it resolves, it could reach the desktop close. I'll call qbCommonQBOV3.QBClose() explicitly, because this path handles the online connection. I won't rename either module's routine, since callers such as the desktop tests call qbCommon.QBClose directly.

For the missing names, I'll declare them privately in the form and keep each one small. enmESev gets only Critical = 7, the severity passed as DoErrorsNoReturn's pTermOn. enmRetB gets only LeaveMe = 0. _theCompInfo is a List(Of Intuit.Ipp.Data.Company) that starts as Nothing and holds the company records from an earlier connection for a reconnect that gets no name. ScriptErrs runs on ScriptsThrd, so it must set WebBrowser1.ScriptErrorsSuppressed through Me.Invoke. If the form is closing, Invoke can throw, so I'll catch that and log it with fnDebug. I still need to check that every use of enmESev and enmRetB needs only those members. A test should confirm that disconnect closes only the online session and leaves the desktop state alone.